The block that strips cursor-position escape codes, along with any CR, LF and spaces after them, from incoming serial buffers uses cryptic local names like _st, _end and iii. That makes the parsing logic hard to follow and review. Rename them to clear names with no change in behaviour.

Right now the filter finds the first "[" in buffer. If the first ";" sits exactly three characters after it and the first "H" falls more than three and at most six characters after it, the filter extends the end past any following '\n', '\r' or ' ' characters. It then removes the range from the bracket through that end. The logic works, but the underscore-prefixed locals _st and _end look like fields. The triple-letter loop counter iii reads like a typo. All of this obscures what is a fairly delicate index calculation.

I only rename: _st becomes start, _end becomes end, iii becomes i. Every comparison, bound and the Remove length stays the same, so behaviour is identical. I am not going to restructure it or fix its quirks here, such as the use of the first ";" and "H" anywhere in the buffer rather than after the bracket. Those changes would alter output and belong in a separate change. No other code refers to these locals. Existing tests or a quick check on a buffer with a code like "[12;34H\r\n" should still give the same stripped result.